The updater check looks for the updater executable and its TEMP folder under the wrong vendor folder, "Example Vendor". The data folder the application actually uses is under "Northwind Devices". So pending updates are never found. The check should look in the real bin folder. Separately, this file still imports the old ServicesContainer namespace, which no longer matches where the container lives.

Today the updater check builds its path from the common application data folder plus "\Example Vendor\Appliance Manager\bin". From that it derives the TEMP subfolder and the updater file named by UpdateTool.UPDATEAPPMGR_FILE. The startup code puts the data folder, and the bin folder the help file comes from, under "Northwind Devices\Appliance Manager". So Directory.Exists on the TEMP path probably never matches, and an update in progress is silently ignored. The fix I'm choosing is to correct the vendor segment of the string. Rebuilding the path from the application's configured data folder would be more involved. The comment stays true: the updater is still looked for in the bin folder, not next to the program.

The ServicesContainer type has moved into the SELLELIN.AppliancePluginLibrary namespace, as other files show. The using directive here has to follow, or the file stops compiling. A test should pin down that a TEMP folder under the Northwind Devices bin path is detected.